Across the security API procedures, reads from typed collections are wrapped in explicit casts to the element type, and loop counters and other values are cast to the type they already have. This clutters the code. The cleanup should drop the redundant casts and leave behaviour unchanged.

In this procedure the loop walks AV11CacheRepository.gxTpr_Authentications and assigns each element to AV12AuthenticationType through a cast to SdtCacheRepository_Authentication. Each pass also bumps AV15GXV1 with an (int) cast around AV15GXV1+1. If Item already returns the collection's element type, the first cast adds nothing. The counter is probably already an int, which would make the second cast a no-op as well. I'll confirm both in the collection and variable declarations before dropping them. I'm not touching the matching logic, and I'm keeping the existing comments. The trimmed and lower-cased input is still compared against the unmodified stored name, and the loop still breaks on the first match.

The same pattern recurs in sibling procedures, where Item(...) is wrapped in SdtErrorSDT, SdtRoleSDT, SdtSessionRoleSDT, SdtCacheConnectionSrv or string casts, and there are casts to GxUserType, IGxContext, Exception and DateTime. Those need the same treatment. Where a numeric cast narrows or widens, such as AV14CodeService = (short)(AV34StatusCode), I'll check that the types really match before removing it. The build is the main check. A test should pin down that an exact lower-case name match still returns its entry and that a name with capitals still finds nothing.